The VIP store screen no longer builds against the current Cupid protocol. User info now holds VIP grants as a list instead of three separate per-level fields. The buy-VIP and goods-list replies have new shapes, and fields are named in snake_case. The old request and error plumbing the screen relied on has also been replaced. The screen needs to work against these contracts again. It should show each tier's expiry date, buy a tier for diamonds, report the new diamond balance, handle the not-enough-diamonds case, and warm up the VIP products in the purchase component, just as it did before.

Right now `updateVipInfo` pulls `AllUserInfo` from the "sso" service and checks `Vip3Info`, `Vip2Info` and `Vip1Info` one at a time, skipping any that are null. Each one goes to `UpdateExpireTime`, which switches on `Level` and writes a formatted `ExpireTime` into the matching label. It clears the label when the time is 0 and leaves levels other than 1 to 3 alone. The buy path builds a `VipBuyer` and sends it through `RequestManager`. The buy reply is read through `Balance` and a single `VipInfo`, failures through `msgInfos.code`, and the goods list through a `Commoditys` dictionary of `Commodity` with `GoodsId`. None of these exist in the current protocol types, so the screen has to move over.

In the protocol, user info carries `vip_info` as a collection of `VipInfo` with `level` and `expire_time`. I'll loop over it and keep `UpdateExpireTime` as the single place that maps a level to a label, renaming only the fields it reads. That keeps the per-level behaviour as it is: a zero expiry still clears the label and unknown levels still leave every label untouched. The null checks on the three fields go away. A null `vip_info` list would now throw, though repeated protocol fields are probably always instantiated, so that's worth confirming. I'll spell out `ZalvoLio.Cupid.Protocol.AllUserInfo` in full, since another namespace in scope probably has a type with the same name. The unused `AssetSystem` import goes. `ZalvoLio.Cupid.Network.Request` comes in for the new request helper.

For buying, I'll send a `BuyVipReq` with `level`, `month` and `diamond_num` through `TMRequestHelper<BuyVipReq, BuyVipRsp>`, with the screen as the handler. That is the same pattern the new gate manager uses, and it beats keeping a hand-written request class alive. The reply's new balance is `diamond_num`, and it still goes out as `NOTIFY_USER_DIAMOND_BALANCE_CHANGE`. The updated grants arrive as `vipinfo_list`, so I'll iterate it and set the label for levels 1 to 3. As before, this path writes the formatted date without a zero check. In `OnFailed` the code now comes from `ErrorCode`, which matches how other callers fill `MsgInfo`. The comparison against `BUY_VIP_DIAMON_NOT_ENOUGH` stays as it is.

The goods list is now `good_list.vip_list` of `VipPrice`, with no dictionary. I'll build a dictionary keyed by `vip_level` so the existing `ContainsKey` checks against `CommodityId.VIP_1`/`VIP_2`/`VIP_3` still read naturally. Those constants are the levels 1, 2 and 3, so keying by level lines up. If two entries share a level, the later one wins. There's no `GoodsId` anymore, so the `VipPrice` entry itself is what reaches `IAPManager.current.WarmUp`. I still need to look at whether `WarmUp` takes such an entry or needs a product id drawn from it.

Outside this file, `CommodityId` has to exist in the IAP component namespace, and `TMRequestHelper` has to accept this screen as the handler for both reply types. I also need to check that whatever opens this screen and fetches the goods list feeds `OnSuccess(GetGoodListRsp)` through the new request layer.

A test should pin down that a session with grants at several levels fills each matching label, clears it when `expire_time` is 0, and leaves a level-4 grant unapplied. It should check that a buy sends the chosen level, months and diamond cost, that a successful reply broadcasts `diamond_num` and updates every listed tier, and that a failure with the not-enough-diamonds code opens the top-up dialog. Finally, it should check that each VIP tier in the goods list is warmed up exactly once.